This file no longer builds. In three places it checks whether the origin document's family is the service family by using a `TipoFamigliaDocumento` member name that does not match the enum's current definition. Those places choose between the ATT and PAS row, row-detail and header tables. The project needs to compile again, and the table choice must stay as it is today: active-cycle and service origins read the ATT tables, and every other family reads the PAS tables. Nobody using the evasion and order-to-invoice flows should notice any difference.

The current code calls `UtilityGestionale.TipoFamiglia(Entity.TipoDocumentoOrigine)` and compares the result with `TipoFamigliaDocumento.CicloAttivo` or `TipoFamigliaDocumento.Servizi` in three places. Two of them are the `{R}` and `{D}` placeholder replacements on `sqlSlave`, which choose `ATTDocRighe`/`PASDocRighe` and `ATTDocDettaglioRighe`/`PASDocDettaglioRighe`. The third is the `INNER JOIN` that reads `Acconto`, `Abbuono` and `Contrassegno` from `ATTDocTeste` or `PASDocTeste`. The service-family member is probably called `Servizio` now, so `Servizi` no longer resolves and the file fails to compile. The other files in this set show the same pattern with other members of this enum and with other enums.

One option is to add `Servizi` back to the enum as an alias so this file compiles untouched. I'd rather not. Two names for the same value spread confusion, and the rest of the codebase is moving to the current names. Another option is to compute the family once into a local, since every condition calls `TipoFamiglia` twice. That would be tidier, but it goes beyond fixing the references. I'll keep this to a straight rename of the member in all three places and leave the expressions otherwise as they are.

Behaviour has to stay exactly the same. Service and active-cycle origins still map to the ATT tables, and everything else maps to PAS. The comment above the placeholder replacement warns that `Replace` only touches text already in the builder. The replacements keep their current position after the appends, so that still holds. The comment already describes "active and service families", so it needs no change. I should also search the project for any other remaining use of `Servizi`, because this file is unlikely to be the only one. The enum definition itself probably still needs a look to confirm the exact member name I'm switching to.

A useful test builds these queries for three origins: one in the service family, one in the active cycle, and one in some other family such as a passive-cycle document. It checks that the first two produce the ATT row, detail-row and header table names and the third produces the PAS names. That pins down the mapping, so a later enum rename can't silently send service documents to the PAS tables.